The purchase form's code behind is hard to follow because several fields have opaque names. Two matter most in the serial handling. One is the integer that records which panel is active, 0 for the main panel and 2 for the serial panel, which the delete handling probably depends on. The other is the index of the serial row being filled after a scan. Readers have to trace every use to learn what they mean. I want these fields to have names that say what they hold, with behaviour exactly as it is today, so the serial and delete logic can be reviewed and changed safely.

Today ShowSerialDetail sets `agyy` to 2 before it brings panelSerial to the front. ControlPanel resets `agyy` to 0 when panelMain comes back. The comment in ControlPanel already spells out that meaning: 0 for this panel, 2 for the serial panel. In the serial lookup, `agyx` is the index into dvInventorySerial. The code reads the scanned serial number from that row and looks it up in dvInventorySerial1. On a hit it copies five fields into the same row: ref doc no, lot, warehouse, shelf and expiry. It then sets pic_Select to true and calls EndEdit.

Nothing here is broken at runtime. The cost is that every reader has to rebuild these meanings from the comments. The comments themselves have to say "agyy is 0 for…" and "agyx is the index of…" only because the names carry no meaning. So I am renaming `agyy` to `deleteChoice` and `agyx` to `serialPosition`. The comments then read naturally and the code explains itself. This fits the sibling renames going into the other partial-class files, such as `errorProvider`, `cmdInsertLedger` and `dataReader`.

I considered doing more for `deleteChoice`. The literals 0 and 2 suggest an enum, and the gap at 1 hints at a third state somewhere. I am not doing that here. An enum would change the field's type and every comparison against it, and some of those sit in code I have not yet reviewed. That would turn a mechanical, behaviour-neutral rename into a semantic change. For `serialPosition`, the code could be taken as a hint to read the focused row of gvSerial directly instead of keeping a field. That could change which row gets filled if focus moves before the lookup runs, so I keep the field and only rename it.

Other code has to change with this. The field declarations live in another part of the partial class and need the new names. Every other place that reads or writes these two fields needs them too. That probably includes the delete handler that branches on the panel value and the grid event that stores the row index. I still need to check those sites. I also need to check that no existing member or local is already called `deleteChoice` or `serialPosition`, where a rename could silently bind to the wrong variable. I will search for any string-based or designer references to the old names as well, though I expect none.

I am leaving the other opaque names in these comments alone for now, such as `agya`, `agxz` and `agxs`. That keeps this step small and reviewable. The early return paths keep their behaviour. An unknown serial still leaves the row untouched. The "No_Reocord_Founded" message still appears only when the serial text is non-empty.

A test should pin down behaviour, not names. The project must build cleanly. In the serial panel, a serial that exists in dvInventorySerial1 should fill the five fields and set Select on the row at the current position. An unknown non-empty serial should show the message and change nothing. An empty serial should return silently. Opening the serial panel and returning to the main panel should still drive delete and the toolbar state exactly as before.